In CareerLayerDuckWriter, the per-column array of append kinds is named `target`, in the singular. Since it holds one entry per column, the name reads like a single value. Along with similar naming fixes in the other DuckDB writers and readers, the array should get a name that says it is a collection. Behaviour must not change.

The writer builds one array with an entry for each column by mapping `Kind` over `types[c.Name]`. It then indexes that array by `i` while it appends each row. The singular name `target` makes `target[i]` read like indexing into one value, which is confusing next to `columns[i]`. Renaming the array to the plural `targets` makes the two sit side by side clearly. It does not clash with the element type `Target`, because the local is lowercase and plural.

The array has only two uses: where it is declared, and the `Append` call inside the row loop. Both have to change together. Nothing else touches the name, so the rename is purely local: the order, the count of coerced values, the cancellation checks and the staging stay exactly the same. No new test is needed. The existing writer tests should still pass without any change, and that confirms the coercion and append behaviour is unchanged.